Fast travel spots announce the player's entering and leaving through EventManager, but nothing in this version of the game listens for those two events. The spot should keep doing what matters, becoming available with its sound and a save when first driven into. It should stop raising the unheard events, and its header comment should say why.

Today the spot does two things when the player's cart head arrives. OnPlayerTriggerEnterMe marks it available the first time, plays becomeAvailableSfx through sfxControllerRef and calls levelRef.OnSomethingSaveworthyChanged. It also calls EventManager.OnPlayerTriggerEnterFastTravelSpot on every entry, whether or not the spot was already available. OnTriggerExit2D checks CartUtils.IsCollider2DFromCartHead and that the cart is the Player, and its only job is to call OnPlayerTriggerExitFastTravelSpot. With no listener for either event, both calls are dead wiring. I could keep them and add subscribers, but nothing needs them, so I am removing them. That leaves the exit handler empty, so the whole method goes. I am rewriting the header comment so it no longer claims the events are announced, and it records that they are not.

The availability branch stays exactly as it is. I still need to check the project for any other caller or subscriber of those two EventManager methods before deciding whether they can go too. A test should drive the player into a spot and check that it becomes available and the level is marked saveworthy. It should also check that driving back in does not replay the sound, and that driving out has no effect.